This video source class is hard to read and easy to break because it is full of bare numbers. The pull-mode check compares a cast integer with 0. The overlay code tests a hard-coded 128 to mean "text overlay is on". The video memory load is set to bare values 12, 9, 6, 4 and 3 depending on resolution. Each number only makes sense if you already know what it stands for. I want these places to use named values, so the intent is clear and a change to the underlying definitions cannot silently drift. Behaviour must stay exactly the same.

Right now the code works on raw integers. The pull check casts `m_source.Pull` to int and compares it with 0. Three overlay checks cast `m_cameo.OverlayMode` to int and mask it with 128. Each of them then sets or clears the flag using `OverlayModeEnum.OVERL_TEXT`. So the same bit is written one way and read another. The resolution branch assigns 12, 9, 6, 4 or 3 to `VideoMemoryLoad`, with bounds at 5026560, 1920*1080, 1280*720 and 331776. Nothing ties those numbers to a meaning.

I'll compare `Pull` against `SourceInfo.PullTypeEnum.None` and test `OverlayMode` with `OverlayModeEnum.OVERL_TEXT`. That matches how the flag is already set and cleared a few lines later. Comparing the masked enum with a literal 0 is still legal C#, because 0 converts implicitly to any enum. I could just add a named int constant for 128. Using the existing enum member is better, since the code already relies on it, and it removes the casts altogether. For the memory load values I'll add a `VideoMemoryCostIndicator` enum with levels from `SubHD` up to `UHD` and cast it to int at each assignment. `VideoMemoryLoad` stays an int, so whatever reads it probably doesn't need to change. A named enum documents the tiers and keeps them in one place.

The key invariant is numeric equality with the old literals. `OVERL_TEXT` must be 128, `PullTypeEnum.None` must be 0, and the new enum must map `UHD` to 12, `SubUHD` to 9, `FHD` to 6, `HD` to 4 and `SubHD` to 3. I still need to check the first two definitions. The third is mine to write. The resolution bounds and the strict greater-than comparisons stay as they are. The comment already notes that exactly 1920x1080 gets 6, not 9, and that still holds. I'll leave the comment about bit 128 alone unless it reads wrong next to the enum name. The new enum goes in whichever file holds the related types, and I should search for any other code that uses the same literals for memory load.

A test should drive the resolution logic at each boundary: exactly 1920x1080 gives 6, one pixel more gives 9, and the values at the 1280*720, 331776 and 5026560 bounds. It should also check that the enum members still equal 12, 9, 6, 4 and 3. For the overlay, it should confirm the text flag is detected as set or clear exactly as before. For pull, `None` must skip the pull branch and any other value must enter it.